The arrow-building loop in ThangMayArrow uses snake_case local names (arrow_pref, the_sprite, tween_script) that clash with the camelCase style elsewhere and describe poorly what they hold. Locals across the object scripts should have clear, consistently styled names so the code is easier to read and maintain. Behaviour must not change.

Today the loop creates size copies of tileArrow and parents each to this transform. It stacks them at i * height, sets each SpriteRenderer to white with alpha 0, and gives each TweenAlpha a delay of i * 0.25 before playing it forward. The renderers and tweens are stored in spriteLists and tweenLists. The locals have odd names. arrow_pref actually holds a spawned instance, not the prefab. the_sprite holds a SpriteRenderer. tween_script holds a TweenAlpha. I want names that say what each one is: arrow, arrowSprite and arrowTween, in camelCase to match the rest of the codebase.

This is a naming pass only. I keep every statement, its order, the values and the comments, so the alpha-0 start and the staggered delay stay exactly as they are. The names are local to the loop, so nothing outside needs updating here. The same cleanup is going through related scripts, such as RongRoc, SpringObject, DauRongRoc, SoiDay and ThangMay, so the style stays uniform. No new test is needed. A build with the arrows spawning and fading in as before is enough.